The database, ODBC and directory-copy wrapper forms each carry their own copy of the execution-test logic. That logic wires up the finish handlers, sets properties, and runs the task only if it is Initialized, otherwise still reports the errors. It also carries the same finish handler that resets status and refreshes public properties. These copies can drift apart. We want one shared behaviour so every such form tests its task identically.

Today frmDatabaseBase.DoExecutionTest takes GetTask() and stores it in localTask. When the task is not null, it subscribes executionTester_OnTaskFinished and a private OnTaskFinished to the task's OnTaskFinished event. It then registers the form as log collector and calls SetProperties(treatmentID, scenario). The task is executed only when its state is TaskState.Initialized. Otherwise both handlers are called by hand, so the tester shows the errors and PopulatePublicProperties still runs. frmODBCBase has the same block, fed by GetExecutionCommand, and so does frmDirectoryCopy. Each keeps its own private OnTaskFinished that calls ResetStatus and PopulatePublicProperties.

Each form overrides DoExecutionTest, and only the task source differs. So I want to keep those overrides. I'll add an intermediate base class between frmNewWrapperBase and these forms. It gets a protected RunExecutionTest(Task) that holds the shared body and the private finish handler. Each override then becomes one call passing its own task source. I'd rather not push this into frmNewWrapperBase itself, because other wrapper forms don't run a runtime task this way. The three forms change their base class and lose their duplicated handler. Whether the other members they use, like localTask, treatmentID, scenario and PopulatePublicProperties, stay reachable through the new class still needs a check when building. A test should confirm three cases. A null task runs no test. A non-Initialized task still fires both handlers exactly once, without executing. An Initialized task executes and refreshes public properties on finish.